The lot information test never exercises the card's own Save. It cancels the card and then calls LotInformationDataManager.SaveLotInformation directly with a table assembled by hand, including a variant_code row. A regression in how the card collects edits and builds its request would go unnoticed. The test should edit the description on the open card, save through the card's menu, and check the request and stored record that result.

Right now the test opens the card through miLotInfo, reads DataToInspect and sets DialogResult to Cancel. It then builds a Field/Value DataTable itself and passes it to a fresh LotInformationDataManager. So the event 920 request it asserts on comes from my table, not from the card. Instead, inside the dialog handler I'll find lotInforDataGrid, take the first child whose type is exactly TextBox as the description editor, set its text to "Checked resin", and click miSave. The catch is that the grid's cleanup calls Controls.Clear(), and outside Windows CE that also wipes the desktop grid's scroll bars and column editors, and Mono puts its scroll bar straight back. So the editor lookup and the card's save can't work reliably there until that Clear is limited to PlatformID.WinCE. The same guard belongs in the other grid helper that clears after removing mapped editors.

The existing assertions stay as they are: settable=6505, setfldDescription=Checked resin, and the Lot No. CONST filter. What changes is that they now check a request the card itself built. The read-back of table 701 has to drop variant_code=A, because that key came only from my hand-built table. The real card's keys are item 2300 and lot LOT2302. Matching on exact type TextBox rather than "is TextBox" avoids catching derived editors.